The notification settings for "new messages pulled" and "queue finished" do nothing today. The SMS send loop runs quietly in the background, and the tray never tells the user that messages are waiting or that the queue has been worked through. When these settings are on, the user should get a tray balloon at both points. If the "only when minimised" setting is also on, the balloon should appear only while the window is minimised or hidden. That way an operator who leaves the app in the tray still knows what it is doing.

Right now WorkerSMS_DoWork iterates straight over Common.SmsMessage.Due() and reports progress per message, and WorkerSMS_ProgressChanged casts every UserState to SmsMessage to update statusLabel. Nothing reads the NOTI_PULL_NEWMSG, NOTI_ENDQUEUE or NOTI_MINSTATE settings, so the user never hears about the queue. I take the due list into a local once, so the count and the loop use the same snapshot. Before the loop, and only when there are messages, I call ReportProgress with the count and no UserState. I also put the count in e.Result.

ProgressChanged can then tell the two kinds of report apart. A Nothing UserState means the "messages waiting" notice. Anything else keeps going to the existing status-label path. A RunWorkerCompleted handler raises the end-of-queue notice, but only when no error occurred and the result count is above zero. That stops an empty poll from firing a "finished" balloon every cycle. I keep the shared checks in one Notify helper, and it reads settings through If(gc_Setup(x), False) so that a missing key counts as off. When the minimised-only flag is set, the balloon is suppressed while the form is visible and not minimised. The helper makes NotifyIcon visible before calling ShowBalloonTip, because a balloon on a hidden icon shows nothing. I still need to check that ReportProgress is enabled on WorkerSMS and that NotifyIcon exists on the form.

A test should pin down four things. An empty queue produces no balloons. A non-empty queue produces one count balloon and one completion balloon. Nothing appears when a setting is off. The minimised-only rule gates on window state.